The menu cursor highlight in this module takes its width from a hard-coded 480-pixel screen width. If the logical screen size ever changes, the bar spans the wrong width. It should follow the real screen width, like the other drawing code being cleaned up.

When an option is under the cursor, the module draws a highlight rectangle. It starts at the menu's X position minus 6 and is centred by subtracting twice that X from a literal 480, then adding 12. The literal copies the screen width. Elsewhere the same literal, and 270 for the height, are being swapped for GraphicsManager.ScreenWidth and ScreenHeight. Leaving this one alone would keep a hidden dependency on the resolution.

The fix is to use GraphicsManager.ScreenWidth in that width expression and keep the −6/+12 padding, the 15-pixel height and the colour as they are. I won't compute the bar from the text width, because that would change how the bar looks, and this is only a cleanup. Other literal positions in the file, such as centred text at 240, probably need a look too. A check should confirm the bar is identical at the current resolution and stays centred if ScreenWidth changes.